When I close an unsaved timetable and answer Cancel to the "save changes" prompt, the window stays open but the container's open-document count still drops. Cancelling should leave the window open and still counted, so that later closes and other behaviour based on the count remain correct.

In the schedule form's closing handler, choosing Cancel at the save prompt sets e.Cancel to true. The code then falls through to the parent's ReduceOpenDocument call, which runs on every pass through the handler. The comment there even says this. So after a cancelled close, NumOpenDocument is one lower than the number of MDI children that are really open. I will return right after setting e.Cancel. That keeps the single decrement in one place, below the branches, instead of moving it into each branch that lets the form close. I will also reword the comment to say the count drops only for windows that actually close.

I am adding a test that opens a new timetable and closes it while the prompt answers Cancel. It checks that the prompt starts with "Do you want to save change to Untitled", that the same form is still the active MDI child, and that NumOpenDocument is still 1. It then closes again and answers No. That should leave no MDI children and a count of 0, which confirms the count drops exactly once.